The data-access classes, dPassBook included, still wrap caught exceptions with the old VSTLError helper. Error wrapping should go through the project's renamed LANVOVEXError helper everywhere. The arguments stay the same, so reporting is consistent and nothing still depends on the old name.

In dPassBook, GetRecord, InsertUpdateRecord and GetRecordsForPassbook each catch an exception and rethrow the result of VSTLError(ex, "<method name>", gModuleName, True). The helper is being renamed to LANVOVEXError, probably in the shared module that dOutwardReturn and dParticularChangeLog reach as basGen. Any call still using the old name will stop compiling or will keep the old identity around. So I swap the call name at each of the three sites. The method-name strings, gModuleName and the True flag stay exactly as they are.

I am not adding a VSTLError alias that forwards to the new name. That would hide leftover callers. A plain rename lets the compiler flag anything I miss. The same edit applies across the sibling data classes, such as dGoldSecurity, dRunningNumbers and dGeneralLedger, whether they call the helper bare or through basGen. I still need to search the whole solution for any remaining VSTLError references. A test should check that a failing GetRecord still throws an exception carrying "GetRecord" and the module name.